Hit-testing a region of interest that holds a polygon contour with no points misbehaves, probably throwing instead of answering. An empty polygon can exist, for example while a user is still drawing one, so a click anywhere on it should just report no hit.

The hit-test theory in the test class builds a region from a shape name, places a point, and checks the result. For the polyline case at 100,80 it expects 0, which reads as "nothing hit", while other cases return a handle or part index. No case covers a PolygonContour built with its parameterless constructor. The polygon hit-test code probably indexes the first point or the segment closing back to it without checking the point count, so an empty polygon likely fails there. That code still needs a look to confirm where it breaks.

I want an empty polygon to return no hit rather than being treated as invalid input. Guarding at the start of the polygon hit-test, before any vertex or edge is used, seems cleaner than catching an exception higher up. I also need to check whether polyline and curve share that path and have the same gap. For the test, I add an "EmptyPolygon" option to the shape setup and a case at 100,100, the centre that the other shapes cover, expecting 0.